The view-cleanup helper is called under many different names across the Documentacion commands: A, Prune, PruneViews, DeleteViews, DeleteElements, BorrarHojas, Papelera. Call sites and comments are hard to read and easy to get wrong. Every caller should use one clear, descriptive name for the same operation.

In this command, each especialidad collects the sheets that currently hold viewports whose view names start with esp.Prefijo, and keeps them in _propias. It then gathers the earlier non-template ViewPlan ids with that prefix and passes them to ViewPruner.A together with resultados. The comment above explains that the order matters: the sheet set is read before the pruner deletes those views. A name like "A" says nothing about what the helper does. Other commands call what is probably the same routine as Prune, PruneViews, DeleteViews, DeleteElements, BorrarHojas and Papelera. That is confusing and invites someone to write a second copy.

I'm collapsing all of these onto one descriptive name, PruneCopies, and keeping the arguments unchanged (document, ids, and an optional error list or null). The behaviour should stay the same. I also update the comment here so it names the new method. The ViewPruner class itself and any other callers still need a look, so that no old alias is left behind. A build is the main check. A regression test should still confirm that _propias is captured before the pruning runs.